Main in Example and the test helper Scene.Load each turn key=value arguments into PlayerPrefs, and they disagree. Example only stores carSoundVolume as a float, and neither parses floats culture-invariantly. One shared rule is wanted, so that tests and the example store prefs the way the menus leave them.

Right now Main splits each argument on the first '='. Keys in IntPrefs go in as ints, carSoundVolume alone goes in as a float, and everything else becomes a string. Scene.Load has its own loop with a different rule: an int when the value parses and the key ends in "Pref", a float when the value contains a point, and a string otherwise. It also splits on every '=' and calls float.Parse with the current culture. The two drift apart, and under a comma-decimal culture a value like "0.5" parses as the wrong number or throws.

I'll pull Main's loop into a public static SetPrefs and keep the split on the first '=' and the IntPrefs check. Any value containing a point becomes a float, parsed with InvariantCulture. Scene.Load then calls Example.SetPrefs instead of keeping its own loop. Other callers of the old Scene.Load rule probably need a look, since int keys must now be in IntPrefs. A test should pin down that "0.5" round-trips as a float under a non-invariant culture, that IntPrefs keys come back as ints, and that a value containing '=' survives intact.